Float columns in the config sheets, such as ThemeParam in the theme table and SpParam in the card (YangHua) table, are parsed using the device's current culture. On a device whose locale writes decimals with a comma, a cell like "1.5" is not read as 1.5. These values should read the same on every device, whatever its locale.

Right now ThemeConfig and YangHuaConfig read float cells with the plain float.TryParse overload. That overload uses CultureInfo.CurrentCulture, and the existing comment on ThemeParam already says so. Under a culture such as de-DE, where the decimal separator is a comma, a dot-decimal cell is read wrongly. That probably means the parse fails and leaves 0, or the dot is taken as a group separator. Either way a value like "1.5" silently becomes the wrong number. The sheet data is always written with dots, so parsing should not depend on the device at all.

I'll use the TryParse overload that takes NumberStyles.Float and CultureInfo.InvariantCulture. I prefer that to switching the thread culture at load time, because it keeps the fix local and has no side effects. The same fix applies to EnemyConfig's ActteckPram. A test should set CurrentCulture to de-DE and parse rows with "1.1" and "1.5". It should then check that ThemeParam and SpParam come out as 1.1f and 1.5f, and it should restore the original culture before asserting. Other float reads in the config classes probably need the same look.